The in-memory Active Directory service behaves differently from a real directory in several ways, which makes tests built on it unreliable. Moving an OU gives it a "CN=" path. A moved node keeps its old LdapPath, and objects under it are not re-keyed. Adding ACEs duplicates entries, and adds alone are never saved. New objects get a bare RDN as their distinguishedName. Changing group members fails or misbehaves when the add or remove list is empty. Errors while removing members are swallowed. I want each of these to match real directory behaviour.

Several separate defects in this in-memory directory service stand out, and most of them are documented in a comment as if they were intended. The move method builds the new path by always prefixing "CN=" to the object name from LdapExtension.GetLdapName. An OU that is moved therefore comes back as a CN. The fix that follows from the existing code is to take the RDN prefix from the last segment of the old path, after the final '/', and reuse it. I'll take the first three characters, which covers "CN=" and "OU=". A "DC=" segment would probably also work, but a longer prefix would not, and that is acceptable here.

Still in the move, the node dictionary is re-keyed, but the node's own LdapPath is left stale, and descendants keep keys under the old position. I'll set node.LdapPath to the new path. Then I'll look for every key whose DN ends with "," plus the old DN, compared case-insensitively, and rebuild its key and LdapPath. The rebuilt value is the new path's server/prefix part, then the descendant's DN with the old DN tail cut off, then the new DN. I collect the matching keys into a list before changing anything, so the dictionary isn't altered while it is being enumerated. The entries tree above this code probably needs a look to confirm it already handles children consistently.

The member-change overloads call AddMembers and RemoveMembers unconditionally. An empty or null list then goes into paths that check counts or throw. I'll skip the call when the array is null or empty and return Array.Empty<string>() instead, for both the ldapPath and the group overloads.

The ACL update loops over the current ACEs and adds the new entry once for each existing ACE it does not match. That produces duplicates, as the comment admits. It also never sets isModified, so adding ACEs on their own is not persisted. I'll replace the loop with a single check against newAces using aceComparer. Checking newAces rather than the original list also avoids a duplicate when the same ACE appears twice in the add list. When the entry is added I set isModified.

When a new object is created without an explicit distinguishedName, it currently gets dirKeyName, the bare RDN. bld.Item2 holds the full DN that is already computed there, so I'll use that. It's worth confirming that Item2 is the DN and not the full LDAP path with the server part.

In RemoveMembers, the catch block logs the error and carries on, so the later count check throws a less useful error or hides the real one. Rethrowing with a bare throw keeps the stack trace and makes the failure explicit.

Tests should pin down each behaviour. Moving an OU keeps "OU=". After a move the node's LdapPath matches its key, and a child entry is reachable at its new path and gone from the old one. Adding one ACE to a list that has three, one of them equal, leaves one copy, and adding an ACE that is not yet present saves the list even when no removals happen. A created object's distinguishedName is the full DN. Changing members with an empty add or remove list returns empty arrays. A failing removal throws the original exception.